The IPC configurator view model has a private one-line helper that only forwards the incomplete-order-number notice to the dialog service. It served only to keep WPF message-box types out of the calling method for a test run without WPF, and that test is being dropped. The call should be direct again, with the same notice.

When the chosen order number is incomplete, the else branch calls ShowInformationMessageBox with incompleteMlfbText and incompleteMlfbTitle and then returns. The helper just calls IpcMetaInfos.DialogService.ShowMessageBox with MessageBoxButton.OK and MessageBoxImage.Information. Its only purpose was to keep the message-box enums out of the larger method, so that method could run where WPF does not load. The device-level configurator test that needed this is going away, and the data test now checks the memory choice against the capd structure directly. The Sirius step's popup wrapper is being inlined the same way.

So I inline the call at its one site and delete the helper. Before deleting it, I still need to confirm nothing else in the file calls it. The text, title, button, icon and the return that follows all stay the same, so users see no change. I'm not adding a new test for this. If one is wanted, it should use a fake dialog service and check that an incomplete order number raises exactly one message with OK and the information icon.